Entry screens whose grid spreads a field across base items show the wrong columns. The base-item template's own field rows are appended as columns, and loaded entries are not reshaped at all. What's wanted instead:

- one quantity column per base-item record, titled with that record's name;
- loaded entries, which hold one item per row, regrouped so each entry line shows its quantities side by side under those columns.

Separately, print template lookup should accept a template placed either in the application folder or in its PrintFileTemplate folder, and hand the printers the name in the form they expect.

GetBsTemplate(SubTempID) is the base-item template's field definitions. Today GetFHHeadTextFromBaseItem loads it and imports every row, other than the MapName field itself, whose MapName is not already present into TempID's template. The grid therefore gets the base item's fields (its name, number and so on), not the items themselves. The matching loader, FillDataSQLFHHeadTextFromBaseItem, only adds an empty MapName column when one is missing. Nothing ever turns the item-per-row entry data into a row per entry line. The save side, GalriFen.GetEntrySqlForHeadTextFromBaseItem, expects columns named MapName_FID, so the grid and the saved data do not line up.

For the template, I will read the base item's head table from GetBsTransaction(SubTempID). FHeadTable of its first row is the table, and I select its records ordered by fid. For each record I add a template row. Each new row copies a pattern row, which is the FEQty row if TempID's template has one, else the first MapName row. MapName becomes MapName_ plus the record's FID, and HeadText becomes FHName, FName or FID, whichever column exists first. I force NeedSave to 0 and Visible to 1 where those columns exist, so the spread columns show but are not saved as ordinary fields. After that I drop the original MapName rows and call AcceptChanges. If there is no pattern or no transaction row, I return the template untouched rather than fail. Copying a real template row keeps the type, decimals and flags consistent with how quantities already display. That is why I prefer it to building rows from scratch.

For the loaded data, each source row carries FEID, a line key, the item id in the MapName column and a quantity in FEQty. The line key is FERow when present, else FEIndex. I clone the table and key lines by FEID plus that line key. The first row seen for a line is imported, and every row then writes CDec(Val(FEQty)) into a Decimal column MapName_ plus the item id, added on demand. The result goes into a new DataSet, because the cloned table cannot join the original one. If MapName or FEQty is missing, I return the data as it came.

There are edge cases to watch. Two source rows for the same line and item leave the last quantity. Lines come out in first-seen order. Items present in data but absent from the head table still get a column. FEID is assumed present, and I should confirm every caller's query selects it. Val tolerates empty or null quantities as zero.

GetPrintFile currently rewrites a relative name into a full path under PrintFileTemplate and returns that. The printers take the name relative to the application folder or PrintFileTemplate, so I will only check both locations and return the trimmed name unchanged. The message and the empty return stay for missing files. Names starting with a slash or containing a drive are no longer treated specially. I need to check callers never pass absolute paths, and that the printers really resolve both folders.

A test should feed a small DataTable with FEID, FERow, the map field and FEQty into the loader. It should check one row per FEID/FERow, Decimal MapName_id columns holding the quantities, and the FEIndex fallback. It should also confirm the data is returned unchanged when FEQty is missing. The template spread needs the database through GetDataSet, so it probably waits for a database-backed test.